The three scrolling menu screens built by the scene setup code (level packs, level select and shop) each repeat the same construction steps: a prefab with a menu object that requires the banner, a draggable panel, and a table inside it. The copies have already drifted. The level select screen names its table child differently from the other two, which makes the generated hierarchies inconsistent. These screens should be built one way, with the same structure and naming, so they stay in step and future menu screens are easy to add. What each screen adds on top of the shared layout should stay the same.

Right now `LevelPacksScreen` and `ShopScreen` each build their own prefab. They add a `MenuObject` with `requiresBanner` set, a "Panel" child carrying `UIDraggablePanel`, and a "Container" child carrying `UITable`. `LevelSelectScreen` does the same thing but calls the table child "Table". The shop also never assigns `sequenceColors`, while the other two pass in the colors. The duplication is the real cause of the drift: every screen restates the shape of the hierarchy, so small differences slip in unnoticed.

`LevelSelectScreen` is already the plain version of this pattern, since it builds the shared layout and nothing more. So I'll generalise it into a `MenuScreen(name, type, colors)` helper instead of writing a new builder. The level select prefab becomes a direct call to it. The level packs and shop screens call it and then look up their container with `GetComponentInChildren<UITable>()`, so the helper doesn't need to return several values. That lookup is fine while the table is the only `UITable` under the screen. In the level packs screen I do the lookup before the shop button is created, so the button can't get in the way. I believe these freshly made objects are active, so the default inactive-skipping behaviour of the lookup shouldn't matter, but I want to confirm that `Prefab` doesn't deactivate anything. The shop passes `null` for colors, which matches its current behaviour of leaving `sequenceColors` unset.

I'm settling on "Container" as the standard name because two of the three screens already use it. The catch is that the level select screen's child changes from "Table" to "Container". Before making this change I need to search the rest of the project for anything that finds that object by name or path, such as a `Find("Table")` or a transform path in the level select runtime code. Code that gets it by component type is unaffected. Everything each screen adds afterwards stays as it is, including the shop button, the `LevelPacksScreen` component, and the shop item prefab.

A test should build each of the three prefabs and check several things. The screen should have a `MenuObject` of the expected `Type` with `requiresBanner` true. Level packs and level select should carry the given colors, and the shop should carry null colors. There should be exactly one "Panel" child with `UIDraggablePanel`, and exactly one "Container" under it with `UITable`. For level packs and shop, the test should also check that the content each screen adds, such as the shop button, still ends up in the right place.